In the Edit rates window, the radio buttons and checkboxes of the rate-list filter panel do nothing: checking or unchecking them leaves the grid as it was. Selecting a single rate should show its change history, but that path goes through a row cast that probably does not hold for the grid's selection objects. Other parts of the window, such as the code that applies and submits rates, also need the state that the rate list sets up. The wanted outcome is a filter panel that actually filters and history that loads for a single selected rate.

InitializeRateList builds the rate list as one long method. It keeps almost everything as locals captured by lambdas: the RATES table, the RatesChangesUtilsAccessor, the groupbyReload flag, the currentRowChanged action, the groupChecked guard, the filterChange handler and the three arrays of checkboxes behind cRadioButton1, 2 and 3. The filterChange handler is wired to every radio button and checkbox in the panel, but its body is empty. That is the whole reason the filter panel does nothing.

The filtering logic belongs in a proper method, RateListFilterChanged, and filterChange will just forward its sender and args to it. That method needs to read which group is selected and the checkbox arrays, and it has to respect the groupChecked guard that the double-click handlers set while they toggle a whole group. It also needs the rate table to filter. None of that is reachable from a separate method while it lives in locals. The apply/submit machinery needs it too: after it commits and begins a new transaction, it sends the fill-default setting again through a utils accessor. Passing everything as parameters, or pushing the filter logic into yet another captured lambda, would keep the method growing and still not help the code outside it. So I am turning these locals into instance fields declared with the other form fields. The initialization code keeps assigning them in the same place. Because each window is its own instance, the lambdas that now read fields behave as they did with captured locals.

In the selection-changed path, when exactly one row is selected, the code casts SelectedRows[0] straight to RatesDataSet.RATESRow. The selection entries are probably wrapper objects, not the data rows themselves. I will cast SelectedRows[0].RowValue instead, so that UpdateHistory runs on the actual row and the history list fills. The multi-select and group-row cases stay as they are.

The auto-filled count expression calls GetValue in static form through CommonExtension, while the same lines already use extension syntax for FILTER_FLAGS. I will point the static calls at RowExtension so that both use the same helper. The counting rule itself does not change: modified Auto rows whose FILTER_FLAGS has its first bit set, plus modified non-Auto rows with flag 1 set.

Edge cases: the double-click handlers on a group set every checkbox in that group. filterChange fires once per checkbox, so RateListFilterChanged should probably skip work while groupChecked is true, or the list refilters several times in a row. cRadioButton2 has an empty checkbox array, so the filter for that group must not assume it has any boxes. The DataSourceChanged handler resets groupbyReload, and that still happens now that the flag is a field. The field declarations go in the other part of the partial class next to _autoFilledCount and _tempListSource. The nested apply code will use the accessor from there, and that still needs a look once it is wired.

Tests should show that switching radio buttons and toggling individual checkboxes changes which rates the grid shows. Double-clicking a group should refilter it without errors. Selecting exactly one rate should load its history without an invalid cast. The auto-filled count should come out the same as before, for example three Auto rows with bit 0 set plus two manual rows with flag 1 set giving 5. After a submit, the fill-default setting should be applied again in the new transaction.